Every point cloud processor group in the ribbon's point cloud pool tab shows a single "Crop" button. That button always runs the frustum crop, whichever processors the group holds. A plain crop processor therefore cannot be reached from the ribbon, and the label hides which operation runs. Each group should offer one button per processor it holds, labelled with that processor's name and running that processor's own crop operation.

Right now the loop over groups builds one `RibbonButton` per `item`, always bound to `FrustumCropPointCloudCommand` and labelled "Crop". It never looks at `processors`, so the group's actual contents have no effect and `CropPointCloudCommand` is never offered here. That is the whole problem: the button is hard-wired. I want to filter `processors` by `Group == item` and order them by `Name` so the order stays stable. Then I create one button per processor, labelled with `processor.Name`. The command comes from the processor's `ID`: "PointCloudCropper" maps to `CropPointCloudCommand` and "PointCloudFrustumCropper" maps to `FrustumCropPointCloudCommand`.

A map keyed by ID would be tidier, but with only two known commands a simple conditional keeps things readable. Processors with any other ID get no button. I skip them rather than add an unbound button that would do nothing. One edge case is that a group with no matching processors ends up as an empty ribbon group. It is still added to the region, which may be worth checking. The icon stays the same crop image for both kinds. A test should confirm that a group holding both croppers gets two buttons in name order, each bound to the right command, and that unknown IDs get none.